Several local variables in the time-zone handling code are misspelled or oddly named: localTernTime in two places, and harfStep in the presence-printing code. The names make the code harder to read and search. They should read cleanly, with no change in behaviour, so the time-conversion and presence-grid logic stays easy to follow.

In this file, two spots build a local wall-clock time by adding an offset to a UTC time and marking the result as DateTimeKind.Unspecified. One is the event-time conversion that takes the last time-zone change before evtTimeUtc. The other is where timeZoneChangeDates gets entries built from newBias. Both name the result localTernTime, and what "Tern" means is unclear. The surrounding comment already calls the value local wall-clock time, so localTime is the name that fits. In the presence-grid printer elsewhere, harfStep is plainly a typo for halfStep: it starts at 450 seconds, which is half of the 900-second step. I'm renaming it in the loop condition, the interval comparisons and the increment.

These are all locals, so nothing outside their scopes refers to them. I'll check that each new name doesn't shadow or clash with another variable in the same method. Behaviour stays the same, so no new test is needed. The existing offset-conversion and grid-printing tests should still pass, and the code should build cleanly.